The customer context panel in this NinjaTrader indicator builds two new Direct2D solid-color brushes, one for the background and one for the text, and disposes them again on every render pass. Rendering is frequent, so this churn of GPU resources adds per-frame cost and is inconsistent with how the other drawing in the file is done. The panel should look and behave exactly as it does now, but without creating brushes on each frame.

Right now the panel-drawing routine wraps its fill and text in two using blocks. Each one constructs a SharpDX SolidColorBrush against RenderTarget: a black background whose alpha is CustomerContextPanelBackgroundOpacity / 100, and a near-white 0.92 grey for the text. Both are disposed at the end of the call, so every repaint allocates and frees device resources just to draw a rectangle and a few rows of text. The file already has a helper, V53BookBrush, which probably returns a cached brush keyed by a name string. I want to route both brushes through it rather than add another caching scheme.

The text brush is fixed, so the key "V56HText" is enough. The background alpha depends on a user property, so I add CustomerContextPanelBackgroundOpacity to its key. If the opacity changes, a fresh brush gets created, and a brush with the old alpha is never reused. The cached brushes must not be disposed here, so the using blocks go away. I still need to check that V53BookBrush rebuilds or releases its cache when the render target changes, and that these keys don't clash with existing ones. To test it, draw the panel in all four positions and at several opacity values, check that the colours match what they were before, and check that the brush count stays flat across repaints.